When a CMap's mapping ranges are sorted and compacted, the result is wrong. Whether an entry is kept as-is depends on the second entry rather than on the entry being examined. Adjacent ranges are also merged, or not merged, on the wrong unicode condition. Compaction should judge each entry on its own kind and merge only ranges whose targets qualify, so glyph-to-text mapping stays correct.

In the sort-and-compact pass, `second` is read once from `this.mappings[1]` before the loop. That cached value is then tested against `CMapMappingKind.namesInstance` on every iteration. So either every entry is copied through unchanged or none is, whatever each entry's own `HidePane` is. The fix is to test `this.mappings[i].HidePane` inside the loop and drop the cached variable. That also removes an up-front read of index 1, which probably throws on a single-entry list unless something earlier guards it.

The two `LoadUnicode` checks are inverted. When two `currentCancel` ranges sit side by side, the merge into `activeNode` currently happens only when `LoadUnicode` is false for both `SortOutline` values. The single-range extension under the `0x3FFF` span limit happens only when it is false. I read `LoadUnicode` as probably reporting whether a value can go into the compact unicode map, so merging should require it to be true for both ranges, and extending for the one. I'm making these two corrections rather than restructuring the loop, and the `ExitForm` arithmetic stays as it is. A test should compact a list that mixes `namesInstance` and `currentCancel` entries, with the `namesInstance` entry away from index 1. It should cover pairs where `LoadUnicode` holds for both ranges, for only one, and for neither, and check the merged kinds and `ExitForm` lengths.